When a program is opened, its doubling settings (random and float options, the continue/limit/instant-double captions, the con-double combo and up-down boxes, the multiple text box and do-type combo) are shown or hidden. No play layout gives these controls a place, so once shown they turn up at whatever spot they happen to sit on the dynamic play panel and clutter or overlap the visible play controls. They should keep working as program state without ever appearing on the play panel.

Every control starts hidden; most are built on pnlP3, though grids not named in s_nAstDataGridView go to pnlData. P3PlayLayout then shows what the chosen play uses, at the places its layout code gives, and P3SaveControls records pnlP3. The file comment already says that controls P3ControlStateChange names by hidden ids stay in the hidden pnlData, so being visible there never puts them on screen. The doubling controls are different. P3LoadTextFile toggles their visibility when a program opens, but they stay children of pnlP3 with no layout position, so showing them makes them appear on the play panel at an arbitrary spot.

The fix follows the existing pattern. I add a static name table, s_nAstProgramSet, listing those controls. After the grids are created and before P3PlayLayout runs, I reparent each one into pnlData with pnlData.Controls.Add(pnlP3.Controls[stName]). Adding a control to a new parent takes it out of pnlP3, so P3PlayLayout and P3SaveControls no longer see it. I still need to check that P3SaveControls does not have to persist these controls, and that P3LoadTextFile finds them by a lookup that reaches pnlData, not by a direct search of pnlP3.Controls. I prefer moving them over giving them fixed places in every layout, because they are program state, not play inputs. I also update the header comment to name this second group.

Edge cases: every name in the table must already exist on pnlP3 at that point. If the indexer returns null for a missing or misspelled name, what Controls.Add does with null still needs a look. A test should open a program that turns these options on and check two things: none of the listed controls has pnlP3 as its parent, and the program's show and hide still changes their Visible state.